Map element collections and annotation vertex arrays do not serialize reliably. The serializer is not told what shape these objects have, so a saved gallery's map elements and a polygon's vertices may not round-trip correctly. Saving and reloading should restore them intact.

Right now the map gallery writes and reads its MapElementCollection through writer.Serialize and reader.Serialize with only ObjFlags.AssumeInterface and ObjFlags.InvokeOwnOnSerialized. The annotation code passes its Point[] vertices with only ObjFlags.NoTypeConverter. In both cases the serializer probably has to work out for itself that the object is a collection. That inference seems to be the weak point, and it may now need the caller to declare the shape outright. The fix is to add ObjFlags.List for the collection and ObjFlags.Array for the vertex array, and keep the existing flags.

Save and load have to pass the same flags, or the format written will not match the format read. That is why I change both the gallery's write path and its read path together. Other Serialize call sites that pass lists or arrays probably need the same flags, and I still need to check them. A test should save a gallery with several map elements and a polygon with vertices, reload both, and check that the counts and values match. It should also check that a zero-length vertex array loads as empty.